The generated SkyrimSE implementation classes refer to `Main.GameInfo` through an unqualified `Main`. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can bind to the wrong symbol or be ambiguous, which breaks the build. Each `TypeInfos` getter must reliably resolve to the framework's `Main` so type instance lookups keep compiling and working.

Right now the `TypeInfos` getter on this CombatBehaviorUnaryExpression implementation returns `Main.GameInfo.GetTypeInstanceInfos(0x168F)`, and the file imports the whole `NetScriptFramework.GameInfo` namespace. Inside `NetScriptFramework.SkyrimSE.Implementations`, the bare name `Main` is resolved by walking outward through the enclosing namespaces and the using directives. So it can probably bind to something other than `NetScriptFramework.Main`, for example a SkyrimSE-level `Main`, or a type brought in by the broad `using` line. That is what I need to pin down so the lookup is unambiguous.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll also narrow the namespace import to a single alias for `GameTypeInstanceInfo`, which is the only type this file needs from that namespace, so nothing else leaks into scope. I'm choosing this over renaming anything, because the same qualification applies mechanically across the many sibling implementation files with other type IDs. Those siblings write `GameInfo.GameTypeInstanceInfo` and need the same `Main` fix. A build is the real test: every `TypeInfos` should compile and still return the infos for its own ID.